When an invoice is voided, the reversing document gets the reversing invoice type, but its source stays as it was. Service contract invoices carry a source that names their type. So voiding one should produce a service contract credit memo, and today it does not. Reversals need to be classified correctly.

The load routine reads InvoiceType from the "Type" column and Module, but it never populates Source from the record. The void path sets Description to "Void " plus the type and number, and then overwrites InvoiceType with strReversingType. Source is left alone. For service contract invoices the source names the type (the S/C "I" case), so a reversal ends up with a credit-memo type paired with an invoice source. It then is not recognised as a service contract credit memo.

I'll load Source with NZFieldValueString("Source").Trim() so that a null comes back empty. The Trim also matters, because the type is trimmed and the two are compared. In the void path, I'll change Source to strReversingType only when it currently equals InvoiceType. I won't overwrite Source unconditionally, because other sources probably mean something else and must stay. One edge case: an empty Source never matches, since the type is non-empty. Saving Source still needs a look. A test should void a service contract invoice and expect a credit-memo source, and void an ordinary invoice and expect its source unchanged.